The parameters of ThrowObject.GetInitVel are named `bp` and `tp`. These names do not say which point is the start of the throw and which is the target. Rename them so the signature itself tells callers and readers the direction of the throw. The solve for the throw velocity must stay exactly the same.

GetInitVel takes a speed, gravity `g` and two positions. It computes `deltaX` and `deltaY` as the second position minus the first. From those it solves for the two candidate angles `theta1` and `theta2`. The names `bp` and `tp` only make sense if you already know what they stand for. Because the deltas are target minus origin, the first point is where the throw starts and the second is where it lands. I'm renaming them to `fromPos` and `toPos` so that meaning is readable straight from the signature and from the delta lines.

This is a pure rename of parameters. The order and types of the parameters are unchanged, and so is the arithmetic, so positional callers keep working. The method is virtual, though. Any subclass overrides probably still use the old names, and I need to check them and rename for consistency. C# doesn't require override parameter names to match, but named-argument callers would break, so I'll also search for calls that pass `bp:` or `tp:`. No behaviour changes, so existing tests should simply keep passing.